The Bing imagery window has several problems. The five zoom radio buttons do nothing, and none is selected when the window opens. The world file for each tile gets a .png name, so it lands on the downloaded image's name instead of sitting beside it as a .pgw. After downloads finish, nothing is put into the drawing. Users need georeferenced tiles at the zoom they pick, placed automatically once downloading ends.

Today the constructor only sets the labels of RadioOption1 to RadioOption5, so ViewModel.ZoomLevel never follows the user's choice. I will subscribe each button's Checked event to set ViewModel.ZoomLevel from the matching entry in zoomLevels (index 0 to 4). Then I check RadioOption3, giving a sensible middle default. The order matters: IsChecked has to be set after the handlers are attached, or the initial selection would not reach the view model. This is simpler than binding through the DataContext, which is only assigned afterwards. When the window opens this way, ZoomLevel starts as zoomLevels[2].

In the per-tile loop, the world file path is built from the folder of BingMapCommands.LastImagePath plus tile.ID and ".png". That points writeWorldFile at an image file name rather than a world file. The extension should be ".pgw", so the file sits beside the tile's PNG of the same name, and I will correct the comment to match. LastImagePath also has to be set. Otherwise Path.GetDirectoryName returns null and Path.Combine throws. So the command that opens Bing_View must store filePath into Singletons.BingMapCommands.LastImagePath next to currentPath. Once the loop completes and StatusMessage reads "Downloads finished", I will call ViewModel.PlaceImages() to place the tiles. That method has to exist on the view model. The call still runs on the UI thread, so the window stays unresponsive until placement ends. Tests should check that each radio button sets the expected zoom, that option 3 is the default, and that world files end in .pgw in the LastImagePath folder.